When a managed exit such as a stop or target fills and the position goes flat, the engine cancels every managed exit, including the one that just filled. It should cancel only the sibling exits, so a filled order is never also sent a cancel.

On a fill that leaves the position flat, the handler calls CancelManagedExits. That method walks a copy of _managedExitOrders, calls CancelOrder(order, false) on each one, and then clears the set. When the flattening fill is itself one of the managed exits, for example the target, that order is in the set and gets cancelled along with the stop. Cancelling an order that has already filled is wrong. It probably also upsets the order's recorded state or raises a spurious cancel event.

I'll give CancelManagedExits an optional filled order and skip that exact instance by reference. I prefer this to filtering on order state, because the state may not be updated yet at this point in the fill handling. Other callers that pass nothing are unaffected, since no order is reference-equal to null. The set is still cleared in full either way. A test should fill the target of a bracket and check three things: the stop is cancelled, the target is not cancelled, and no managed exits remain.